In the Chinese localization table, three explanatory comments sit next to the wrong entries. The note on the two-value format of entry 12 follows the line instead of preceding it. The duplicate-wording note sits above 206 rather than the block it describes. The "same text as 257" note sits above 257 itself. Readers will misjudge which strings are intentional duplicates. Each comment should directly precede the entry it explains.

Every other comment in `LocalizationChinese` reads as a header for the lines below it. Three do not follow that convention. The note about `mText[12]` comes after its assignment, so it reads as a note on `mText[13]`, "购买". That entry has no `%v2` and no literal '%'. The note saying `mText[258]` holds the same text as index 257 is placed above 257, so 257 looks like the duplicate. The note that certain pairs repeat wording from indices 140–167 sits above the 206/207 pair. Its intended subject is probably the pair starting at 212. I should still check the 140–167 range before settling on where it goes, since the wording there decides which pairs truly overlap.

The fix only moves these three comments so each directly precedes its subject. I am not touching any string or index, and no duplicate slot gets removed. The 258 comment itself warns that `Test` reports an empty slot, so both 257 and 258 must stay filled. Since runtime output does not change, there is no new behaviour to test. The existing `Test` check for empty slots should still pass. A quick look that `mText[12]` keeps its literal trailing '%' after `%v2` is enough.